The quantity editing screen crashes with a null reference in two places when nothing is focused. One is opening the bill character item panel while the right quantity grid has no focused row. The other is deleting a catalog in the left grid when no catalog is focused afterwards, for example when the last one is deleted. Both cases should be handled gracefully. After the delete case, the right grid should show the whole bill table instead of stale data.

The handler that swaps m_ucBillCharacterItem into panelBottom sets m_isSelect and then casts m_c1FlexGridQuantity.FocusedNode to RowCol and reads UserData. The existing comment already admits the problem: if FocusedNode is null, the cast gives null and the dereference throws. The method already returns quietly when curQty is null, so the natural fix is to return in the same way when there is no focused node. The panel swap and the flag are set before that point and stay as they are. The delete path after m_c1FlexGridCatalog.Populate has the same weakness. Deleting can leave the catalog grid with no focused node, and then the cast to RowCol blows up.

For the delete path, I guard the cast inline so curCatalog becomes null when nothing is focused. A null focus also needs its own meaning. If I only guarded, the right grid would keep showing quantities from the catalog that was just deleted. So when FocusedNode is null, I rebind m_c1FlexGridQuantity.CustomSource to m_project.ItemBillTable and repopulate. A focused node whose UserData is not a QuantityBaseEntity still just skips rebinding, as it does now. SetToolButtonEnable is already called after the branch, so the new branch needs no separate call. A test should delete the last catalog and check that no exception is thrown and the right grid is bound to ItemBillTable. It should also trigger the character-item panel with no focused quantity row and check that it returns without error.